On Mono, the print preview renders no grid columns at all, so the preview comes out empty. It should show the same visible columns, in the same left-to-right order, that it shows on .NET, so that printing works on both runtimes.

The column-building code in PrintPreviewForm collects the visible columns by calling grid.Columns.GetFirstColumn with DataGridViewElementStates.Visible and then stepping through with GetNextColumn. On Mono those calls return null, so the loop never runs, the visible list stays empty, and no PrintColumn entries are made. The walk is also how the display order comes about on .NET, so any replacement has to keep that order.

I'll stop depending on those methods. Instead I'll iterate grid.Columns directly, keep each column whose Visible is true, and sort the list by DisplayIndex. That gives the same on-screen order as the traversal, so nothing after the list needs to change. I'll leave a comment explaining why the obvious API isn't used, so nobody reverts it. A test should check that hidden columns are left out and that reordered columns come out in DisplayIndex order rather than collection order.